The utility settings class still carries a MeetingRoomName property that nothing should depend on any more. It is the only reason this file needs the Windows.Storage (WinRT) import, and its setter behaves unpredictably. As part of a wider cleanup of dead code and unused imports, the property should go so the class is smaller, easier to follow and free of that dependency.

The MeetingRoomName setter is hard to reason about. Once isInitialized is true it raises a change notice on every assignment, even when the value is the same. On a real change it stores the new name and starts TryChangePCDescriptionAsync without awaiting it. A continuation that runs only on fault restores the old name and raises the notice again. Then, if the name is empty or null, it assigns itself again from ApplicationData.Current.LocalSettings, falling back to the registry "hostname" value under Api_PendingMeetings.meetingsSerchRoomsPath. That fallback is the only use of Windows.Storage here. I remove the property as a whole rather than fix its double notices or the race with the fault continuation. Patching behaviour nobody needs would keep the WinRT dependency for nothing.

The same sweep drops other dead members and imports: the reflection-based FullName extension, the ADManagerItem class family, and unused namespace imports in several files. Before deleting, I still need to check whether _meetingRoomName, TryChangePCDescriptionAsync and any Registry import are now orphaned, and remove them if so. The main risk is XAML. A binding to MeetingRoomName would still compile and would only fail quietly at run time, so I have to search the markup and any nameof or string references, not just rely on the build. The check that matters is a clean build plus a search that finds no remaining references.